Quantity statistics do not always merge identical labels. If a drawing holds "GG80-12", then "GG80-10", then "GG80-12" again, the two "GG80-12" labels can show up as separate rows because a different label of the same model sits between them. Equal label texts should always become one row with their combined count, however the labels are ordered in the drawing.

Before the dedupe step, `QuantityStatistics` sorts the collected rows with `list.DefaultView.Sort = "型号"` and copies them with `ToTable`. The merging then runs on that copy, and it probably only folds a row into the row next to it when the 类型 text matches. Sorting by 型号 alone groups rows by model, but it does not order the full texts inside a model. So "GG80-12", "GG80-10", "GG80-12" can stay interleaved, and the two "GG80-12" rows never end up next to each other. The smallest fix is to sort by "型号, 类型", which makes equal texts adjacent. I prefer that to rewriting the merge as a dictionary grouping, because the existing adjacent-row merge then works as it is.

The test should place a "GG80-10" label between the two "GG80-12" labels in drawing order. It should then expect three rows: GG100 with count 1, GG80-10 with model GG80, number 10 and count 1, and GG80-12 with number 12 and count 2. The row order GG100, GG80-10, GG80-12 follows from the new two-key sort.